Several test classes each carry their own copy of the code that pulls one column's values out of the matrices printed by `show`. The copies differ only in the column name. I want one shared way to read a column, so the tests stay short and agree with each other.

Right now AcondicionamientoTests has a private Serials helper. It splits the `show` output on "[rows]", skips the first piece, and for each block joins every Col_11=value match with commas. Another test class has the same pipeline written inline inside an Assert.Equal, with Col_4 in place of Col_11. The only thing that varies between them is the column name, so the logic belongs next to AddIn.Run. That helper already produces this output. I'll add a static Column(output, column) there and build the regex as column + "=(\S*)". The column name is not escaped. That is fine for names like Col_4 and Col_11, but note that Col_1 would also match inside a longer name such as XCol_1, because the pattern isn't anchored at the start. That gap existed in the old code too.

Serials stays as a thin wrapper so its callers keep reading naturally. The System.Text.RegularExpressions using in this file becomes unused and can go. System.Linq is probably still needed here, so it stays. The helper file needs both of those usings added. Behaviour must stay the same: the existing assertions, for example the expected "45678912,C10777777" then "C10777777", should pass unchanged.